When a KorekciaOdprOp is used through a CBaseClass-typed reference, calls to InsertRecord and UpdateRecord do not reach its own insert and update logic. Generic code that saves records through the base type therefore does not save correction rows correctly. Such calls should run the KorekciaOdprOp implementations.

KorekciaOdprOp declares InsertRecord(o, ByRef ID) and UpdateRecord(o) as plain Public Functions. Their names and signatures match the base methods, so VB treats them as implicitly Shadows. They hide the base methods instead of replacing them. A call made through a CBaseClass variable is bound to the base method, and this class's INSERT plus SCOPE_IDENTITY batch never runs. Sibling classes have the same fault in different forms: some use Overloads, NadcasOp uses explicit Shadows, and others use plain Public. I am fixing all of them the same way.

Marking both methods Overrides is the fix that makes dispatch depend on the runtime type. Adding Overloads or Shadows, as the siblings do, would keep the hiding. Overrides compiles only if the base declares these members Overridable or MustOverride with exactly these parameter lists, including ByRef ID As Integer. That base declaration still needs a look. The method bodies do not change. A test should hold a KorekciaOdprOp in a CBaseClass variable, call InsertRecord, and check that the row exists and that ID receives the new key. It should then call UpdateRecord the same way and check that the stored values change.